Some text values are limited by byte count rather than character count, probably on the DocuWare export side. Trimming by characters lets values with umlauts or other multi-byte characters overflow. We need to measure a string's size in a given encoding and cut it to fit.

StringAndListExtensions has helpers such as IsArchiveId, but nothing that deals with encoded size. Callers can only compare string.Length against a limit. Under UTF-8 a character can take more than one byte, and under UTF-16 every BMP character takes two. So a value that passes a character check can still be too long for a byte-limited field. I want two extension methods. GetByteLength counts bytes through Encoding.GetByteCount, treating null as empty and defaulting to Encoding.Unicode. TrimToMaxBytes returns the longest prefix that still fits.

For trimming I shorten one character at a time from the end until the prefix fits. This is quadratic, but field values are short, and it is simpler to get right than a binary search. Null or empty text, or a maxBytes of zero or less, returns an empty string. The cut can land between the two halves of a surrogate pair, and that case still needs a look. Tests should cover an exact fit, a multi-byte UTF-8 boundary, the default of two bytes per character, null, and a zero limit.